The command processor has three problems. When password confirmation fails, the input and output file streams stay open, so the files can stay locked. The class declares EnumWindowsProc twice, which is probably a build error. The dialog's text values are not passed back correctly when a button is pressed.

In the password routine, the code throws CommandProcessorException with ERR_CP_PASSWORD_NOT_CONFIRMED from a catch block. The fsInput.Close() and fsOutput.Close() calls come after the try/catch, so they never run on that path, or on any other exception. I will move both closes into a finally block so they run on every exit. A test should make confirmation fail and then check that both files can be opened again. In the input6 region there is a public EnumWindowsProc delegate. The partial class already declares a private one with the same signature, and the EnumWindows helper uses that private one, so I will delete the duplicate here.

When c6d.Button is nonzero, bsParam is created with the parameterless OBJ_STRINGARRAY constructor and then indexed up to nCount. That probably leaves it without storage for those elements. I will build it through OBJOP_CREATE with nCount so it is sized first. A test should confirm that each iniDlg.m_Text entry ends up in bsParam.